The hypothèques requisition classes cannot be extended from other source files, so the business code and the new "requisition" job of the Part 048 example cannot add members to the requester, the certification period or the requisition itself. Their numeric types also disagree with the code that fills them: the cost total is held as a decimal where callers work with a double, and the requisition and document numbers are decimals although they are whole numbers. The classes should be extensible, and their types should match, so that a requisition can be built, validated and serialized without conversions.

Today DemandeurType, PeriodeCertificationType and RequisitionHF are plain classes, so any member the rest of the Télé@ctes code wants on them has to go into this one file. The other Common types are already written as partial classes, for example Usager, VirementCDC and AdresseUsagerPviType, with extra members kept in a separate file. Marking these three classes partial follows the same pattern. It changes nothing in their XML mapping or validation attributes, and the serializer does not care about the modifier. I prefer this to subclassing RequisitionHF: it carries an XmlRoot and implements Interfaces.IRequisitionHF, and a derived type would break the root-element mapping and every caller that creates the base class.

The numeric types are the other mismatch. CoutType.Total is a decimal, while the callers that compute fees probably use double. I switch it to double and leave the "0.00" invariant-culture string in Total_ForValidationAndSerializationOnly as it is, so the written form stays two decimals with a dot. The setter still maps an empty string to zero and now parses it with double.Parse. Numero and NumeroDocument become int because they are identifiers. Since they are XML attributes, they will now be written without a fractional part, and reading a value like "12.0" would fail. I should check whether IRequisitionHF declares these members, because the interface probably has to change too. I also need to check every place that assigns them a decimal.

Tests should round-trip a cost total such as 12.5 and expect "12.50" in the output. They should also check that an empty total element reads back as 0. A third check should confirm that numero and numero-document serialize as plain integers and deserialize back into the same values. With double, I want one case where binary rounding could matter, to make sure the "0.00" format still gives the expected two decimals.